The tube-base calculation code that fills the primary and secondary data wraps several property reads in casts that add nothing. Examples are `mRTubeBase.ColumnSection`, `WedgeSection`, `PlateMaterial` and `StiffMaterial`, each cast to a selector type before `.Selected` is read. The same kind of noise shows up in other calculation, import and reporting code. It makes long assignment lines harder to read and hides the casts that really do matter. These redundant casts should be cleaned out while every computed value and every behaviour stays exactly the same.

Right now the tube-base mapping reads the column and wedge sections by casting `mRTubeBase.ColumnSection` and `mRTubeBase.WedgeSection` to `BraveRex.Data.Selector<BraveRex.Data.Section>` before taking `.Selected`. It handles the plate and stiffener materials the same way: `PlateMaterial` and `StiffMaterial` are cast to `Selector<Material>`. These properties are probably already declared with those selector types, which would make each cast an identity conversion. It converts nothing at runtime and only makes the lines wider. The `primary.PlateFy` line is the worst case, because it nests a selector cast and a `PlateData` cast inside one call to `GetThicknessResistance`.

I only want to drop the casts that are certainly redundant: those on strongly typed properties of `mRTubeBase`. The lines right next to them also cast, but what they cast is the return value of helpers such as `GetColumnMaterial`, `GetWedgeMaterial`, `GetPlateMaterial` and `GetEndPlate`, or they go through `(double)(DataCell)` on `GetSectionH`. I don't yet know those helpers' return types. If any of them return `object` or a base type, the cast is doing real work, so I leave them alone and don't widen this into a general sweep. The same reasoning applies to the other files. The section and material collections, the `DataCell` double conversions, the `FlowDocument`/`BlockCollection` casts in reporting, and the `string` casts on resources all look like casts to a type the expression already has.

Because these are same-type reference casts, behaviour should not move at all. A null selector still fails at `.Selected` in the same way, and a cast of null to its own type was already null. The one risk is that a property's declared type differs from what I expect. For example, it might be a base type that happens to expose `Selected`, or an overload chosen on the static type, such as `GetThicknessResistance` receiving a different argument type. In either case the compiler could reject the line, or it could silently bind to a different member. I'll confirm that the overload chosen for `GetThicknessResistance` does not change once the cast on `PlateMaterial.Selected` is gone. I'll also check each `(double)` conversion that is now applied directly to section fields like `EA`, `H` and `RA`. It needs to resolve to the same user-defined conversion that the intermediate `DataCell` cast used.

For verification, the build has to succeed with no new errors or warnings. A calculation test for the tube base should pin down that `primary.Column`, `Wedge`, `PlateFy` and `StiffMat`, along with everything derived from them, including the values copied into `secondary`, are identical before and after for a representative connection. Similar regression checks on web resistance, the stiffener modulus and report section reordering would confirm the other cleanups are also neutral.